The leaderboard query is named as if it only returns the richest users, yet callers also use it to rank by level and by other fields through its ordering argument. The name should describe what it actually does, a generic top-users lookup, so readers aren't misled.

Right now FirebaseAPI exposes getUsersTopMoney, a static wrapper that forwards to the singleton's _getUsersTopMoney. That method orders the "Users" reference by whatever orderBy child it is given (defaulting to "money") and takes the last `limit` entries. The leaderboard screen calls it three times with 50, once with the default and once with "level", so "Money" in the name is wrong for most uses. I'd rather rename it to getTopUsers/_getTopUsers than add per-field wrappers, because the parameterised query already does the job and extra wrappers would only duplicate it.

The signature, the default "money", and the query itself stay as they are, so behaviour doesn't change. Every call site has to move to the new name, including the three in the ranking screen; other callers probably exist and still need a search. The "#region User List by Mony" label is stale too. No new test is needed beyond confirming the project builds and the leaderboard still loads for each rank type.